In InvoiceFlow, the two places that check issuer configuration before cutting or returning an invoice name their result variables ok0 and why0. The trailing zero hints at a sequence that doesn't exist and makes the code harder to read. Give them plain names so the intent is clear at a glance, with no change to behaviour.

Both the issue path and the return path do the same thing when UseApiOpsAsync reports API mode. They await _issuer.CheckConfiguredAsync(), deconstruct the result into ok0 and why0, and if the check fails they show a "Kesilemez" error using why0, falling back to "Ayarlar eksik.", and return false. The zero suffix suggests an ok1 or a later check follows, which makes a reader go looking for one. Renaming to ok and why reads naturally and matches what the tuple means.

The thing to verify before renaming is scope. Each pair is declared inside an if block, so the names only clash if the enclosing method already declares ok or why, or declares them later, since C# forbids shadowing a local in a nested scope. The compiler will catch that, but I still need to check both methods for an existing ok or why. Nothing else has to change: messages, fallback text and return values all stay the same, so no new test is needed beyond the existing ones still passing.